The service layer still lives under the old Obvobex.Zennolin namespaces. It imports Obvobex.Zennolin.Core, Data, Data.Bases and Model, and it reaches the application's service registry through ZennolinApp. The product is now Altrix, and the other assemblies are moving to Obvobex.Altrix. Once they do, these services no longer line up with them. The Comisionista service, along with its sibling services, should sit in Obvobex.Altrix.Services and refer only to Altrix names. The build should be consistent again, and callers should see one product name. Behaviour must not change at all.

Right now the Comisionista service class sits in namespace Obvobex.Zennolin.Services. It pulls in the Core, Core.Services, Data, Data.Bases and Model namespaces under the Zennolin prefix. Every write path follows the same shape: single and collection Insert, Update and Save, and single and collection Delete. Each one runs the provider call, asks ZennolinApp.Services.Get<ISyncService>() for a sync service, calls Sync with "Insert", "Update" or "Delete" when the service is non-null, and then commits. The DeepLoad, DeepLoadBy… and DeepSave methods spell out Obvobex.Zennolin.Data.DeepLoadType and DeepSaveType in full, and the XML doc crefs name those same types.

The need is purely about naming. The neighbouring service files, OTMServiceBase, the CosteProyecto service and the Contenedor service, are being moved to Obvobex.Altrix in the same pass. So this file has to follow. If it doesn't, it will reference namespaces and an app type that probably no longer exist under the old name, and it won't compile. I'm doing a mechanical rename: Zennolin becomes Altrix in the using directives, the namespace declaration, the fully qualified DeepLoadType and DeepSaveType parameters, the cref text, and every ZennolinApp becomes AltrixApp.

One alternative the code hints at is adding using aliases, or keeping a forwarding ZennolinApp type, so the body stays untouched. I'd rather not. The fully qualified parameter types would still carry the old name and confuse readers. A lingering Zennolin alias also keeps alive exactly the split the rename is meant to end. A straight textual rename is easier to review and leaves no half-migrated state. The body logic stays exactly as it is: the order of the provider call, the sync call and the commit, the null-conditional sync, and the "Update" label used for Save even when the row was inserted. Only identifiers change.

There are a few edge cases. The DeepLoad and DeepSave overrides must still match their base signatures, so the base class has to take the Altrix DeepLoadType and DeepSaveType too. That depends on the Data assembly being renamed as well, which I still need to check. The local variable named syncService1 in the single Save method is odd, but renaming it is out of scope. Doc comments with crefs matter because stale crefs produce documentation warnings. Any string-based lookups, such as configuration section names, reflection type names, or provider type names in config files, might still say Zennolin. Those wouldn't break the build, only fail at runtime, so they need a separate search.

Other things also have to change. Every remaining service file under this namespace needs the same treatment, including the ones with Obvobex.Zennolin.Services.DomainUtil.HandleException fully qualified. The class exposing the Services registry has to become AltrixApp. Project files, assembly names and config references need a look too. A repository-wide search for "Zennolin" should come back empty, or contain only deliberate leftovers, before I call this done.

For tests, the main thing is that the solution builds with no references to the old namespace. Beyond that, a quick check that a Comisionista insert with a registered ISyncService still calls Sync once with "Insert" inside the transaction would show that AltrixApp.Services resolves correctly. A matching check with no service registered should show the insert still commits. A DeepLoad call taking an Altrix DeepLoadType value should also resolve to the overridden method, which confirms the signatures still line up with the base class.